The config screens are inconsistent about which TipoPermissionEnumerator value they pass for the same action. Opening a screen uses Acesso on some, Visualizar or Acessou on others, and saving uses Alterar, Edicao, Alteracao or Gravou. Because of this, permission checks and log entries for one kind of action are spread over several names. Audits and permission setup cannot rely on one value per action. The Venda Rapida PDV config window should use the same vocabulary as the other screens for both the access check and the save log.

In the constructor, this window calls PermissionValidatorBLL.valPermissao for Tela.Venda_Rapida_PDV_Config with Acesso and then logs the access with Acesso. Before saving it checks Acesso again, and after Venda_Rapida_PDV_ConfigBLL.save it logs with Alterar. Other screens pass different names for the same actions, so the enumerator is being narrowed to a consistent set. Opening becomes Acessar (Permitir on the Carnê Rápido screen) and saving becomes Gravar. This file has to follow that set, or it will stop compiling if the old members go away, and it would keep writing log rows under labels no one else uses.

The change is a direct rename. The access check and the access log in the constructor move to Acessar. The pre-save check also stays Acessar. I am leaving it as an access check rather than turning it into a Gravar check the way the Saida config screen does, because that would change who may save here, and this change is meant to be about naming only. The Alterar log after saving becomes Gravar, which matches the "Gravou configurações" text. I leave the flow alone: the order of check, save and log stays the same, and so do the messages.

Other things need attention too. Stored user permissions and existing log rows are probably keyed by the enum's values, so I need to look at whether the old and new members share numeric values or need a migration. I also need to find any remaining references to Acesso and Alterar in the rest of the project. A test should confirm that a user holding the access permission can still open the window and save. It should also confirm that the save writes a log entry typed Gravar and the open writes one typed Acessar.